In the shop UI code, the local variable that holds the current shop entry is named `tmp`. This happens in two places: the loop that fills the item slots, and the method that shows details for the chosen item. The name says nothing about what the variable holds. It is used for the item id, the gold price and the gem price, so readers must trace back to see what it is. I'd like that variable to have a descriptive name in both places, with no change in behaviour, so the slot-filling and detail code reads clearly.

Today the slot-filling loop takes `shop[i - 1]` into a local called `tmp`, where `i` runs from 1 to `shop.Count`. From it the loop reads `itemId` to look up quality and icon and to log. It reads `money`, or `rmbmoney` when `type == 2`. In the default branch of the switch it uses `itemId` in the error log. The detail method does the same with `shop[chooseItem - 1]`. It reads `itemId` for the name, icon, quality, level and attributes, and picks `rmbmoney` or `money` by `type`. In both places the value is the main subject of the code, not a throwaway, so `tmp` is a misleading name.

I'll rename it to `entry` in both scopes. A name like `shopItem` or `item` would also be possible. But `item` clashes in the reader's mind with the slot fields `item1` to `item12` and with `itemId`. Also, `shop` is already taken by both the list variable and the nested type `LorronexFileShopping.shop`, so `entry` stays clear of both. I'm not renaming the type, the list, or the fields, because those probably reach into other code that I'd need to check first.

The rename has to cover every use in each scope. In the loop that means the four reads in the body, the `rmbmoney` branch, and the `UIError` message in the default case. In the detail method it means the `itemId` cast and both arms of the `itemMoney` conditional. Missing one would stop the build, since `tmp` would no longer exist, so the compiler catches any slip. The two uses sit in separate methods, so the same name in both causes no shadowing. Log text such as "shop.itemId = " and "shopping........ item = " stays as is, since only the variable inside the expression changes.

Behaviour should be identical. A test, or a manual check, should confirm three things. The twelve slots show the same icons and prices for both the gold list and the gem list. An entry past the twelfth still only logs the error. Choosing an item still shows the same name, currency label and price as before.